After I look up an item and then type a different item number by hand, taking that item sends the vendor SKU from the earlier lookup to item view. A typed item should carry no SKU, so the display never shows a stale SKU that belongs to another item.

Right now the lookup method copies the vendor SKU column into IVal_Main.VSKU whenever a lookup succeeds. ApplyItemFromEntry then copies the item number, description and header from the text boxes, but it leaves VSKU alone. So if the user looks up M-4 and then types IV-777, the SKU from M-4 stays in IVal_Main and goes out with the typed item. The SKU has no text box of its own, which means entry can't overwrite it.

My plan is to remember which item number the last successful lookup was for, by storing it in a field next to where VSKU is set. In ApplyItemFromEntry, if the text box no longer matches that number, I clear VSKU. I prefer this to clearing VSKU on every text change, because that would also wipe it during normal edits of a looked-up item. Re-entering the same number keeps the SKU, which is correct. The test should look up M-4, check that vsku=MSKU-4 goes out, then type IV-777, take it, and assert that the datagram for the typed item does not contain MSKU-4.